In StaticInventoryDisplay, the fields that track the player's armour between frames are named as if they held weight. Anyone reading or changing the armour-text refresh gets misled. They should be named for what they actually store, with no change in behaviour.

In Update, StaticInventoryDisplay asks the player's PlayerHability for GetArmor() and keeps the result in newWeight. It compares that to oldWeight and rewrites armorText only when they differ. The fields hold armour, not weight. The serialized field is already called armorText, and the comment talks about armour, so the "weight" names probably come from an older use of this display. I'll rename them oldArmor and newArmor in both the declarations and Update.

Both fields are private, and nothing outside Update uses them, so other files and the inspector should not be affected. The -1 starting value stays, so the text is still written on the first frame as long as GetArmor() returns something other than -1. The second GetComponent/GetArmor call inside the branch could use newArmor instead, but I'm keeping this a pure rename. A test only has to check that the text still updates when armour changes and is left alone when it doesn't.